When I ask the application-data helpers for a file path whose name includes a subfolder, such as `sub\data.xml` inside an existing folder, things go wrong. The subfolder is not created, so writing to the returned path fails. When a unique name has to be generated, the numbered file (`data1.xml`) lands in the parent folder instead of `sub`. Relative names with subfolders should work the same as plain names. The returned path should point into the requested subfolder, that subfolder should exist, and any numbered alternative should stay beside the original.

The helper that builds `full2Path` from `Folder` only runs its folder-building step when `Directory.Exists(full2Path)` is false. That step splits `FileName` on backslashes and walks `TPathV` through the parts, probably creating each missing directory. If the base folder already exists, the whole step is skipped, even when `FileName` itself carries a relative subfolder like `sub\data.xml`. The path that comes back then points into a directory that was never created, and a caller writing to it fails. The fix is to also enter that branch when `FileName` contains a backslash, so the intermediate directories get built whether or not the base folder was already there.

The second problem is in the unique-name loops used by the FileExistsAction handling. They build candidates from `Path.GetFileNameWithoutExtension(FileName)`, and that strips the directory part. For `sub\data.xml` the candidate becomes `data1.xml`, combined with the base folder, which silently moves the file out of `sub`. I'll use `Path.ChangeExtension(FileName, null)` instead. It drops only the extension and keeps the relative directory, giving `sub\data1.xml`. For a plain name the result is the same as before, and only the last extension is removed in both cases, so multi-dot names behave the same. The same counter pattern appears in the helpers that combine with `folderPath` and with `folder`, and I'll change every loop so they agree. Whether those other methods also need the subfolder-creation condition still needs a look.

Edge cases: only the backslash separator is checked, matching the existing `Split('\\')`, so a name using forward slashes won't take the folder-building branch. A name with no extension just gets the counter appended. The existing `data1.xml` test at the root folder should still pass, because root-level names produce identical candidates.

For tests, I'll extend the existing ApplicationData test. It should call `GetFileNameInFolder(@"sub\data.xml", folder, FileExistsAction.None)` on a folder that already exists and write to the result with `File.WriteAllText`. That pins down the subfolder being created. Ideally a follow-up assertion should check that a numbered duplicate ends with `sub\data1.xml`, not a root-level `data1.xml`.